Three problems in the IHI search path. First, QueryIHI rewrites the caller's IHISearchCriteria by putting the namespace in front of IHINumber, so searching the same criteria a second time sends a doubly prefixed number and fails. Second, when a search response comes back without a searchIHIResult, the fallback checks throw instead of moving on to the Medicare and DVA searches. Third, a sex code that is missing, empty or not recognised is sent as female, which records wrong data. Such codes should be sent as not stated (N).

At the moment QueryIHI builds the prefixed IHI by assigning back to cr.IHINumber and only then copies that value into a local. The doc comment already warns that a second call on the same criteria object prefixes the namespace twice. That side effect serves no purpose, because only the local ihiNumber is passed to BasicSearch. I'll start the local from cr.IHINumber and prefix only the local when the number is non-empty, leaving the criteria object as the caller gave it. An empty or null number still goes through unchanged, as it does now. The comment needs rewriting to say the input is now left intact.

Both fallback conditions read searchResponse.searchIHIResult.ihiNumber after checking only that searchResponse is non-null. A response with no result throws a NullReferenceException there, so the Medicare and DVA searches are never tried. A missing result should count the same as a missing IHI number, so I'll add the searchIHIResult null check to both conditions. In the other file that handles responses, the places that read searchIHIResult.serviceMessages, and the one that indexes serviceMessage[0], need the same guards. That other file also gets an explicit return of !pReturned.HasError in two update paths and a non-zero ConnectTimeout, and those change alongside this one.

validateSexType sends null, empty, lowercase and unknown codes to SexType.F, so a patient with no recorded sex goes out as female. The default should be SexType.N. A near-identical copy of this switch exists in several adapters, and they must all change together, or the same patient would be mapped differently depending on the path taken. Their doc comments also need to stop saying the fallback is the "F" value. Tests should create a provisional IHI with an empty sex and an unverified IHI with a null sex, then find each one again by searching with "N". A test that calls QueryIHI twice on one criteria object would pin down the prefix fix.